The service can only be started through Main, which opens the host, writes the PID lock file, prints a message and then sleeps forever. Tests and other callers cannot get the same configured, opened service in-process without blocking or leaving a lock file. They need a way to do that.

Right now Main does everything. It reads service_address from the app settings and handles an empty value. It builds the ServiceHost with its endpoints and opens it. Then it writes the process id to MelreTix.Service.lock beside the binaries, prints the listening address and calls Thread.Sleep(Timeout.Infinite). The setup part is what callers need. The lock file and the endless sleep only make sense for a standalone process. Copying the setup into tests would let the endpoints drift apart. A flag on Main would still mix process concerns into hosting.

So I'll move the read, build and open steps into a public static method that returns the opened host. Main keeps the lock file, the message and the sleep. Since address now lives inside that method, Main prints host.BaseAddresses[0]. I should confirm the host is built with the configured address as its base, so the message stays the same. Whoever calls the new method owns the host and must close it. A test should open the host using a config that sets service_address, check it reaches the Opened state on that address, check that no lock file is written, and then close it.